The card tests cover awakening a general only once. No test shows what happens when a general that has already awakened (OrgCardID 1201, ComN 1) awakens a second time. We want a test proving the preview shows the next form, the card becomes that form, and the awaken count and gold cost are correct.

The awaken tests in CardTests only begin from a general that has never awakened, so the path for a card that already has ComN 1 is untested. I want one test that sets up a veteran user with 10000 gold and edits the leader card (user ID × 1000 + 1) to OrgCardID 1201 and ComN 1. It then runs the awaken flow through the existing ChooseAwakenCards and ConfirmAwaken helpers instead of building new scaffolding. I think the next form comes from OrgCardID + 200, so I expect 1401, but I still need to check that against the game data.

The test should check four things. The preview text must contain "card 1001 awake 2\n". After confirming, the client's GameDataMng.UserInfo card must have OrgCardID 1401. The server account's ComN must be 2. Gold must drop by 6000, the soul-pill cost I expect for this grade, which I still need to confirm. Checking both the client state and the server account catches a mismatch between the two.